When a control's DisplayMember names a property that is not a string, such as an int, decimal or DateTime, getting the item text throws InvalidCastException. This happens for both plain list sources and IListSource data sources. Such values should display as their text instead. A null value should not crash either.

The item-text lookup has two paths. For plain lists, it reflects DisplayMember through itemType.GetProperty and hard-casts the result with (string)pi.GetValue(item, null). For IListSource sources, it resolves a PropertyDescriptor through the CurrencyManager and hard-casts propDesc.GetValue(cm.List[index]) to string. A hard cast only works when the boxed value really is a string, so any numeric, date or custom-typed property throws InvalidCastException. The comments even describe that limit. I'll replace both casts with Convert.ToString. It calls the value's own ToString, so formatting follows the value type, and it maps null to an empty string rather than throwing. I could write value?.ToString() instead, but that gives null for a null value, which callers may not expect as item text.

The ToString() fallback when pi is null stays as it is. I'll reword both comments to match the new behavior. Tests should cover an int and a DateTime property on both paths, a null property value, and a string property that should come back unchanged.